During a firmware upload, the dialog that shows progress gets its state updates from a background thread. Each step (switching to binary mode, reading the chip ID, writing, verifying, rebooting, done) is reported from the worker that also drives the serial port. The dialog then has to handle updates off its own thread, which can fail or show the wrong state. Progress and messages should reach the dialog on the thread that started the upload. The port work must still stay off that thread so the UI stays responsive, and port errors must be reported as they are today.

Right now the upload path opens the port and then hands the whole of `Upload` to `Task.Run`. Everything inside `Upload` runs on a pool thread. That covers the serial writes and `ReadExactly` calls, and also every assignment to `CurrentFwUploadState`, the `Message` call with the chip ID, and the `Fail` call when verification fails. Whatever the dialog hooks onto those state changes fires on the pool thread. That is the root of the problem: the blocking I/O and the observable state changes share one thread, and it is not the dialog's thread.

One fix the code suggests is to leave the `Task.Run` in place and marshal inside the state setter or the dialog. That would tie this service to a UI dispatcher, or push the thread problem onto every consumer. Instead I'll make `Upload` async and move only the port operations to the pool. A small `Send` helper runs `port.Write` for a command, plus an optional data block, inside `Task.Run`. A `Receive` helper wraps `ReadExactly` the same way. After each await, execution comes back to the caller's context, so the state assignments, `Message` and `Fail` run there. The caller then awaits `Upload` directly. For the write loop, I'll pass the command header and the chunk to a single `Send`. That gives one pool hop per chunk instead of two, and keeps header and payload together.

This only works if the upload is started from the dialog's thread and nothing up the call chain uses `ConfigureAwait(false)`. I still need to check how the dialog calls into this. The exception filter around the call should keep working: exceptions from `Task.Run` come back through the await as the original `IOException`, `TimeoutException`, `UnauthorizedAccessException` or `InvalidOperationException`, not wrapped in an `AggregateException`. Verification still compares each chunk read back with `SequenceEqual` against the matching slice of the firmware. That comparison now runs on the caller's context. For chunk-sized data that cost should be negligible. The order of the states stays as it is, including `UPLOAD_INIT` being followed right away by `WRITE_FW`.

A test should record the managed thread ID each time `CurrentFwUploadState` changes and when `Message` or `Fail` fires. It runs the upload from a single-threaded synchronization context with a fake port, and asserts that every notification arrives on that thread. It should also check that a port timeout still ends up in the existing catch path, that a mismatching read-back returns false with the check-failed message, and that the states appear in the same order as before.